The layout code for the machine cards, the pipe buttons, the picker box and the drag ghost is full of bare numbers like 54, 30, 36, 86, 60 and 28. Several of them mean the same thing in different places, so changing a card height or the row spacing means hunting down every copy, and missing one breaks the layout. A scrollbar callback also uses a one-letter parameter that hides what it holds. I want these sizes to have meaningful names and the unclear names made readable, with the on-screen layout and behaviour left exactly as they are.

Right now the card builder places its background at a literal height of 54, and `Pipe` sizes each pipe hit area at 30 by 36. The picker box height is computed as 86 plus 12 times 30 plus 60. The drag ghost's grip is 28 tall. The comments explain some of these numbers, but the arithmetic itself doesn't. Meanwhile the same box already uses named values such as `Visible`, `BoxW`, `Margin`, `PeekHead` and `DistW`, so it is inconsistent that some dimensions have names and others don't.

The real risk is drift. The box height must agree with where the list starts, how far apart rows are, how many rows show and how tall the footer is. If someone changes the row spacing elsewhere and forgets this sum, the footer overlaps the list or leaves a gap. So I'll write the sum as `ListTop + Visible * RowStep + Foot`. That reuses `Visible`, which the scroll callback already uses for `List().Count - Visible`, so the visible row count is stated once. I'll also give the card height (`CardH`), the pipe length (`PipeLen`) and the row height (`RowH`) names, so the other places that lay out rows and cards can refer to the same values.

I have to keep row height and row step apart. The step is 30 and the ghost grip is 28. Those are different quantities: the step is probably a row plus its gap. Folding them into one constant would quietly change the ghost's size. The pipe's 36 is its thickness across the card, not its length. I'll leave it as a literal unless another place clearly shares it, because naming it would suggest a link that may not exist.

In the scroll listener, the parameter `a` is the scrollbar's 0..1 value. Calling it `value` makes `Mathf.RoundToInt(value * max)` read as intended. The logic stays the same: `max` is still clamped at zero, and the repaint still happens only when `_top` changes. The neighbouring files are doing the same kind of cleanup, naming peek padding, column count, gap, header and view offsets, and renaming short locals. I'll match that style so the named values are declared the same way across files.

The constants have to take exactly the old values: `CardH` 54, `PipeLen` 30, `ListTop` 86, `RowStep` 30, `Foot` 60 and `RowH` 28, with `Visible` still 12, as the existing comments say. I need to check where each constant is declared. If one of these names already exists with a different value somewhere in the class, reusing it would change the layout, so I have to confirm that before relying on it. The box-height comment can stay, since it still describes the sum.

A test should pin down that nothing moves. The picker box height should still come out at 506. Cards should be 54 tall and pipes 30 by 36. The ghost grip should be `PeekHead` by 28. A scroll value of 0.5 over 30 entries should still put entry 9 at the top, and lists of 12 or fewer entries should keep the top row at 0.